Titles and other text attributes read from media files come back wrong when the stored string starts with a UTF-16 byte order mark. The text gets a literal "UTF-16LE BOM+" or "UTF-16BE BOM+" prefix and a stray BOM character. The two byte orders are also mixed up, and big-endian text is decoded in the wrong byte order. The result is garbled titles in the clip list. Such strings should come back as just the plain text. Also, when an attribute cannot be read, the metadata editor is left open, which can keep the file in use.

Two reader methods follow the same pattern. One reads a numeric attribute such as "Duration" and the other reads a string attribute. Each casts myEditor to IWMHeaderInfo3 and calls GetAttributeByName twice: first with a null buffer to learn pdwSize, then with a buffer of that size. After that it calls myEditor.Close(). If either GetAttributeByName call throws, for example because the attribute is missing or the header is bad, Close is never reached. The editor then stays open on the file. I'll wrap the cast and both calls in a try and move Close into a finally. I'm not adding a catch: whatever the callers do with the exception today should still happen, and only the cleanup is the problem. The editor is created before the try, so if opening fails there is nothing to close.

ConvertAttrToString has the real bug. The branch commented "FFFE" and treated as little-endian tests pbValue[0] == 254 and pbValue[1] == 255. That byte sequence is FE FF, which is the big-endian mark. The "FEFF" branch tests the reverse. So the two byte orders are swapped. Each branch also seeds value with a marker string, "UTF-16LE BOM+" or "UTF-16BE BOM+", and that text ends up in the returned title. Both loops start at index 0, so the two BOM bytes are decoded as a character too. The big-endian loop uses BitConverter.ToChar, which reads in machine order, not big-endian.

The fix is to swap the byte tests so that 255 then 254 is little-endian and 254 then 255 is big-endian. Both branches will start value as empty and begin their loops at 2, skipping the BOM. The little-endian branch can keep BitConverter.ToChar. The big-endian branch needs each char built explicitly with the high byte first, from pbValue[i] shifted left 8 OR'd with pbValue[i + 1]. I could hand the whole buffer to a big-endian Encoding instead. Keeping the per-character loop, though, leaves both branches the same shape and keeps the existing rule of stopping 2 bytes before the end, which drops the trailing UTF-16 null.

Edge cases. The loop bound is still i < pbValue.Length - 2, so pbValue[i + 1] is always within the array, even for an odd length. When dwValueLen is below 4 the value stays empty. A 4-byte value holding only a BOM and a null terminator now also gives an empty string, where before it gave the marker plus a BOM character. The loop runs on pbValue.Length, not dwValueLen. Those match here because pvValue is allocated at pdwSize, but they would differ if a caller passed a larger buffer. The empty-string check before these branches and the no-BOM path after them stay as they are.

Nothing else in this method needs to change. I should check whether anything downstream strips the "BOM+" prefix or works around the bad titles. If so, that workaround should go now that the text arrives clean.

A test should write a file whose title starts with U+FEFF and check that the title comes back as exactly the text, with no marker and no leading BOM character. A hand-built FE FF buffer should decode to the right characters in the right order. A BOM-only value should give an empty string. Duration should still read as the expected UInt64. If practical, a test should also read a missing attribute and then confirm the file can be reopened or deleted, to show the editor was closed.